The settings accessor methods in the GUI client's configuration class are cluttered. Most of them declare a local string, sometimes set it to an empty string, reassign it, and then return it. The getters should return their values directly so the class is easier to read and maintain. Every getter must return exactly the same values it returns today.

Each getter here follows the same pattern: it stores a value in a local and returns the local. GetSignPfx, GetSignPic, GetEncryCer and GetDecryPfx read Properties.Settings.Default paths. GetSignPswd and GetDecryPswd return an empty string. GetServerAddr returns a hard-coded URL. In GetEncryCer and GetDecryPfx the local is first set to "" and then overwritten right away, so that initialisation is dead. Nothing here is a bug, only noise. The same tidy-up is going into the Communication code, which drops redundant ToString calls on GetAttribute and declares the response inside its using statement.

I'm turning each body into a single return statement with the same expression. I'm not merging the two empty-password getters or pulling the URL into a constant, because that would change the class's shape, and this is meant to be a pure cleanup. GetSignPos and GetUserAndPswd use ref parameters, and I'm leaving them alone. Behaviour must not change, so the values must stay identical, including the "" returns of the two password getters. A simple test can check that each getter still returns the matching Settings value or literal.